The working folder of Form1 is fixed to "D:\UPV\AcousticCheck". That makes it impossible to run the program, or start it in tests, against any other folder, for example a temporary test folder on a machine with no D: drive. The working folder should come from the program's settings.

Today WorkingDirectory is a string literal, the same path that SetupDir, SignalDir and CalibDir carry. Anything that starts Form1 writes into D:\UPV\AcousticCheck. The new test harness sets the "WorkingDirectory" entry on My.MySettings.Default before it creates Form1, then checks files under its own /tmp folder. So the field's initializer has to read My.Settings.WorkingDirectory. A constructor argument would not help, because the harness only does New Form1. That setting has to exist, probably with the old D:\UPV\AcousticCheck as its default so installed machines keep behaving as before. I still need to check whether SetupDir and the other directories get derived from WorkingDirectory later or keep their own literals.

Alongside this I am adding two fields. CMWConnectionType sits with the other CMW address fields. OldClipboardProfile is a string with an empty default. Both need to be filled and used elsewhere in the form. Tests should pin down that a first start fills the configured folder, and that a restart with Fresh:=False reads back from it.